The enemy attribute that switches player monsters to another element changes the wrong monsters. Whatever type and arguments it is configured with, it only counts how many monsters match. It then recolours that many monsters from the start of the level's player monster list instead of the ones that actually matched. Restoring the original elements has the same mix-up. The element change and the later restore should apply exactly to the monsters the attribute selects, so the attribute behaves as designed for its type and arguments.

Right now the apply step calls SkillInstance.GetPlayerMonstersByType(_type, _args) and loops i from 0 to selectedMonsters.Length. The body never reads selectedMonsters, though. It records, changes and re-borders Labyrinth.LevelPlayerMonster[i]. The existing comment says this openly: only the count is used. So a selection of, say, the third and fifth monsters ends up changing the first and second. The restore step indexes Labyrinth.LevelPlayerMonster[i] too, so it undoes the wrong set.

The fix is to use selectedMonsters[i] everywhere LevelPlayerMonster[i] is used, in both places. That covers the _oriElements entry keyed by mData.id, mData.mElement, mText.fixedColor and SetBorder. I keep the id-keyed dictionary as it is, because the restore already matches on mData.id. I'll replace the misleading comment with one that states the new behaviour. In the restore method I still need to look at how selectedMonsters is obtained and what the loop runs over. It has to be in scope and hold the same monsters the apply step changed, or the id match will quietly skip some. If the selection can differ between apply and restore, it would be better to walk the dictionary's ids against the full monster list.

One edge case is duplicate ids. _oriElements.Add throws if the same id is selected twice, so that needs a look too. A test should select a set of monsters that is not at the front of LevelPlayerMonster. It should check that only those monsters change element, text colour and border, that the others stay as they were, and that the restore puts back each selected monster's own original element.